The performance monitor settings controller passes the service name ServiceName.PerformanceService to its base class. Several other settings controllers also use names like DiskSpaceService, EkaReportService, EvnNotf and kPrAgtNamePerfTools. These names are inconsistent or unclear. The performance monitor settings should be bound under the ServiceName identifier that matches the service.

Right now the controller constructor forwards ServiceName.PerformanceService to EkaServiceManagerSettingsBase, along with the settings kind, statistics, service manager, events subscription and saved notifier. The base class probably uses this value to pick the service whose settings it reads and writes, and whose events it listens to. So the identifier has to line up with the renamed ServiceName members. The sibling controllers are moving to names like DiskSpaceNotificationLogic, UserNotificationLogic, QuickStartupNotificationLogic and Report. For this one the fitting name is PerformanceMonitorService, which matches the class and its IPerformanceMonitorServiceSettingsFacade. Keeping an alias for the old name would only keep the confusion.

The change is just the one argument. The facade handling and the note that edits only reach the facade on save stay as they are. I still need to check that the ServiceName enum or its interop definition now has PerformanceMonitorService, and that its underlying value routes to the same native service as before. Other uses of PerformanceService elsewhere also need a look. A test should confirm the controller subscribes to and saves against ServiceName.PerformanceMonitorService.